The match-color editor's preview grabs the clip frame at the playhead with no request options at all (`None | None`). That placeholder means the preview has no guarantee of getting the whole frame or the exact source frame. Color matching needs both, so the preview should ask for them explicitly.

The preview maps the playhead to source time as `_previewModel.Position - _clipRecin + _clipMarkin` and then calls `clipImageSource.GetImage` with `ThumbnailRequestOptions.None | ThumbnailRequestOptions.None`. That expression is effectively zero. It reads like slots that were meant to hold real options. Because color matching compares pixels, this editor needs the full frame at the exact position. A cropped frame or a nearby frame would skew the comparison. So I am filling those slots with `FullFrame | Exact` rather than leaving `None` or moving this call onto another helper. `FullFrame` and `Exact` are new members of the `ThumbnailRequestOptions` enum that change alongside this.

The rest of the flow is untouched. Only a request that has already finished is used, and a pending request still yields no bitmap, so the null case needs no new handling. Other call sites that use `None` placeholders get their own options in the same sweep. A test should check that the preview passes both flags and that its position mapping stays unchanged.